The hinted-GUID lookup and upsert commands in AlveroSqlBootScope bind `hash` and `data` as 32-bit integers. Those values are really byte sequences, such as a GUID, so they cannot be stored or matched correctly. The commands should bind them as binary values so lookups and upserts round-trip the full bytes.

SelectHintedGuidCommand filters on `az` and `hash`. UpsertHintedGuidCommand runs UPDATE OR INSERT into TableName with `az`, `hash` and `data`. Today both commands declare `hash` as FbDbType.Integer, and the upsert also declares `data` as Integer. For a hinted GUID, the payload in `data` is probably 16 bytes, and the hash is probably a byte digest. Neither fits in an Integer parameter. Binding them as Integer forces a conversion that either fails or silently truncates, so the select would match the wrong rows or none. The fix is to declare `hash` and `data` as FbDbType.Binary in both commands. `az` stays SmallInt because it is a small discriminator.

I still need to check that the table's `hash` and `data` columns are binary (for example CHAR OCTETS or VARCHAR OCTETS). I also need to check that callers pass byte arrays and read `b.data` back as bytes. If not, the schema and call sites need the same change. A test should upsert a GUID under some az and hash bytes, then select it back and get identical bytes. A second upsert with the same key should replace the value, not add a new row.